The Arrow script checks whether the bow can reach the target by comparing `BowRangeEnough` against `false` in three places. These checks are wordy and read oddly next to idiomatic C#. The wanted outcome is simpler, idiomatic conditions that keep the short-shot behaviour exactly as it is.

Arrow asks `GameConfig.GetInstance().BowRangeEnough == false` in three places. The first is in the flight update, where a short shot moves along `dir` until its y drops to 0.2 or lower. The second sets the follow camera's offset and resets the time scale. The third is the reset path, where the arrow starts higher when not in `loveMode`. All three guard the same short-shot branch. Writing `!BowRangeEnough` says the same thing more plainly and matches idiomatic C#.

If the property is a plain `bool`, the negation behaves exactly like the comparison. If it were a nullable bool, `!` would not compile, so I still need to confirm its type. The nearby cleanup in BowPanel and ArrowPanel, where the `(int)` casts on `lastTime` are dropped, is a separate tidy-up. I am not changing any branch bodies. A regression check should confirm that a short shot still ends at y 0.2 with a 0-score hit, and that the camera offset and the higher starting height are unchanged.